The project's drawing and menu code has unused locals and redundant casts, and render layers are picked by bare numeric indices into url. That clutters compiler output and makes layer usage hard to follow. The code should build cleanly, with layer choices readable and no change in what is drawn.

In DrawStringAlignCenter, drawPosition, draw_start_x_pos and quad_index are declared or assigned, but nothing in the lines I have reads them afterward. The "reset position" assignment to draw_start_x_pos is dead too. Both loops do string_character = (int) s[i], but a char already converts implicitly to int, so the cast adds nothing. I can drop all of these. The checks against 256 and the space skip use the same values either way, so they behave exactly as before. Before deleting them I need not confirm that quadIndex is never changed through that local, since quad_index is only a copy of an int.

This belongs to a wider cleanup, so I'm doing it all at once. Unused prev locals in the gem and bomb helpers, idx, highlight and s elsewhere go the same way. The literal url[0..3] and num_render_layers = 4 become named RenderLayers values cast to int. The main risk is the mapping: BG=0, BASE=1, BASE_ADD=2, UI=3, and NUM_RENDER_LAYERS must equal 4. A test should check that the enum values match these indices and that rendered frames stay identical.